In the scrolling image strip written out through `document.write`, an item's subject becomes the link tooltip. Subjects containing an apostrophe or double quote break the output. The tooltip is cut short, the image markup can fall apart, and sometimes the script fails to run. Any subject text should produce a complete, correct tooltip and a working strip, the same way the link address and target already do.

Right now the title attribute takes `sdrRes["Subject"]` with every apostrophe turned into a double quote. That swap probably exists to stop an apostrophe from closing the single-quoted string passed to `document.write`. But the title sits inside a double-quoted attribute, so the inserted double quote ends the attribute early. Any double quote already in the subject does the same. Other characters such as `&`, `<`, backslashes or line breaks go through untouched. They can disturb either the HTML or the enclosing JavaScript string literal.

The `href` and `target` values in the same tag already go through `JsAttr`. Running the subject through that helper too gives all three attributes one consistent treatment, instead of adding more ad hoc `Replace` calls. I still need to check what `JsAttr` escapes. It should cover both the attribute context and the single-quoted script string, including quotes of both kinds, ampersands, backslashes and newlines.

The image URL is built only from the application path, the id and numeric sizes, so it can stay as it is. A test should render a subject holding an apostrophe, a double quote and an ampersand. It should confirm the emitted script is valid and the tooltip reads exactly the original text.